Several form and control Load handlers are named after other controls. frmTestResultInputIncompleteDirectNote uses frmNoteInput_Load, and several wizard pages share ctlAddPupil_ManageProps_Load. That makes the code confusing to search and maintain. Each Load handler should be named after the form or control that owns it.

In frmTestResultInputIncompleteDirectNote, InitializeComponent wires Load to frmNoteInput_Load. That name looks like it belongs to a different form, and the direct-note input form uses the same name. Other places have the same problem: GradeMan_Load, ctlPupilTestResults_Load in both overview controls, ctlAddTest_step1_Load in the folder wizard, and ctlAddPupil_ManageProps_Load in four pupil wizard pages. Searching for a handler turns up unrelated classes, and it is unclear which form a stack frame belongs to. I am renaming each one to the designer convention, Name_Load, and the same goes for ctlHint's child-control handler.

This is a pure rename, so handler bodies stay the same. In this file the Load subscription in InitializeComponent and the method declaration must change together, or the build breaks. Since the handlers are private, nothing outside each class should reference them, but I still need to search for stray uses. The check is that the project compiles and each form still runs its load logic, especially the grade-box setup that has to happen before UpdateData.